The local variable that holds the first-start flag in the analytics event code has a different, unclear name in each spot: `value_`, `start`, `startsCount`. The last is misleading because it reads like the raw count. Give it one name that says what it holds, so the event-naming logic is easy to read. Event output must not change.

In LoadingController the launch event works out `value_` as 1 when PlayerPrefs "StartsCount" is exactly 1 and 0 otherwise. A missing key reads as 0, so it gives 0. That flag goes into the event name after "-fs". The parameter key, by contrast, puts in the raw StartsCount. The name `value_` says nothing about this. GameOverHelper calls the same flag `start`, and AdsManager calls it `startsCount`. That last one is worst, because in LoadingController and GameOverHelper other code really does use the raw count.

I'll rename the local to `isFirstLaunch` wherever this ternary appears. I'll keep it an int rather than turn it into a bool, because the string concatenation needs "0"/"1", and a bool would print as "True"/"False" and change the event names. The raw-count key in the launch parameters stays as it is, since analytics probably relies on it. Other spots with the same pattern still need a look. A test should check that the event strings come out the same for StartsCount values of 0, 1 and 3.